In TrainingRoomManager, the alert shown when the training building's level is too low does not resolve MasterBuilder from that class. Since the builder model moves into the common.model namespace, the code fails to compile. The alert must keep showing the gym level needed to train.

When the driver's training building level is not enough, TrainingRoomManager shows a mini modal. The alert text is built with a buildingLevel parameter equal to the gym driver's level plus one. It already calls MTalentScout through its full common.model name, but it names MasterBuilder bare. Other model classes, such as MTalentScout, live in common.model and use MasterBuilder there without qualification. So the builder probably now sits in that namespace too, and the bare name no longer resolves in this file.

I could add a using directive at the top, but this line already uses the fully qualified style for MTalentScout. Qualifying MasterBuilder the same way keeps the change to one line and avoids any name clashes a broad using might bring in. The message logic stays the same. Other scripts that reference MasterBuilder bare probably need the same fix. A test should check that the alert appears with the gym level plus one when the building is too low.